Several message classes in the dbbeans4proto namespace are missing data when they go through protobuf-net serialization. The man and woman codes on the name entries, the name and set item lists with the objects that wrap them, and the rename currency type and amount all come back empty or zero after a round trip. Values sent by the server for these fields never reach the client. Every one of these properties should be written and read under the field number and wire format that the shared schema defines, so the client and server agree on the bytes.

Right now these properties are ordinary C# properties with only a DefaultValue attribute, or no attribute at all. Without a ProtoMember attribute protobuf-net has no field number for them. On write it skips them, and on read it treats their tags as unknown, probably storing them in the extension object. So manCode and womanCode keep their string.Empty initializers, renameExpendCurrencyType and currencyNum stay at 0, and tsetNameArray and tsetSetArray stay null no matter what was sent. The doc comments already tell callers to null-check the array wrappers and to expect "" for unset codes, and that behaviour stays correct. The problem is that the real values never arrive.

The fix is to put an explicit ProtoMember on each property, with a number, a Name and a DataFormat. I could mark the contracts for implicit fields or register members on a runtime type model. But implicit numbering depends on member order and would be wrong for any member whose number is not its position. A runtime model would also split the mapping away from the class. Explicit attributes match the pattern used across the other generated message classes in this same update, such as pickParam, showTxt, activityTypeId, expendCurrencyType and the guardbase and herogrow messages. The numbers must match the schema exactly. manCode is 2 and womanCode is 3, renameExpendCurrencyType is 2 and currencyNum is 3, each item list is 2, and each wrapper array is 1. Field 1 in the classes that start at 2 is probably an id declared elsewhere, and it still needs a look to confirm it is already mapped and does not collide.

The scalar ints use DataFormat.TwosComplement, which is plain varint int32. If the schema declared sint32 this would decode into garbage, so I need to check the .proto types before settling on it. Strings and nested messages use DataFormat.Default. The scalars and the single nested objects get IsRequired = false, the scalars alongside their existing DefaultValue. That means a value equal to its default (0 or "") is left off the wire, and the reader falls back to the field initializer. This matches the documented "defaults to empty/0" contract. The nested wrappers carry no DefaultValue, so a null tsetNameArray or tsetSetArray is simply omitted.

The repeated fields tsetNameItems and tsetSetItems are getter-only over readonly lists, and protobuf-net fills them by appending to the existing instance. The doc comments already warn that reading twice into the same object makes the list grow. Attaching the attribute makes that warning real, so callers that reuse instances need to clear the lists first. I am not changing that behaviour here. I am also not adding packed encoding, because the elements are messages and cannot be packed anyway.

Other generated classes are getting the same treatment, and some files outside this one probably need it too. I should sweep the namespace for public properties on proto contracts that still have no member attribute. I also need to confirm that each Name string matches the schema's field name exactly, since some tooling relies on it.

A test should round-trip each affected class through Serializer with non-default values: non-empty manCode and womanCode, non-zero currency values, and wrappers holding two or more items. It should assert that everything survives. It should also assert that an instance left at its defaults serializes to an empty payload. Finally, it should decode bytes built from the schema-side definition and check that fields 1, 2 and 3 land on the intended properties, so that any numbering mismatch is caught.